The generalize command keeps its two adhesive options in fields named `Adh` and `adh`, which differ only by letter case. Readers can't tell which field is the plain `-a` option and which is the extra `-A` one. The fields should be renamed so each says which option it holds, with no change in behaviour.

Right now `-a`/`-adhesive_generalization` sets `adh` and `-A`/`-extra_adhesive_generalization` sets `Adh`. Later, when generalizing, `a` is computed as `Adh || adh` and `g` as `Adh`. Only capitalization separates the two fields, so it is easy to read that code backwards. I'm renaming them `adhesive` and `extra_adhesive`, which match the long option names, so the link to each flag is obvious. I'm not merging them into a single enum or level value. That would alter how `a` and `g` are derived, and this change is meant to be naming only.

Behaviour must stay identical. Either flag still turns on `a`, and only the extra flag turns on `g`. The fields are private, but I should still search the class for any other uses before renaming. A test should check each combination of `-a` and `-A` and confirm the generalized output has not changed.